When an existing delivery note (albarán de venta) is opened and the article and lot have no reserved quantities yet, loading the already-reserved quantity goes wrong because the query returns NULL instead of zero. The reserved amount for a new lot should simply read as zero.

For a document that is not new (nuevoDocumento == false), the code sums the already-reserved quantity per series, number, article, warehouse and lot by joining AlbaranesVentaLineas with AlbaranesVentaLineasLotes. The inner ISNULL only guards against NULL values in L.Cantidad within matching rows. When the INNER JOIN yields no rows at all, SUM over an empty set returns NULL, not 0. The code that reads the Cantidad column then probably either throws on the conversion or treats the value wrongly.

I'll wrap the aggregate in ISNULL(SUM(...),0) so the query always returns a number. I could check for DBNull in the C# reader instead, but that is the caller's job and it is easy to miss at other call sites. Fixing it in the SQL is one small change. A test should open an existing albarán whose article/lot has no lot lines and expect a Cantidad of 0. Rows that do exist should still sum as before.